The serial-number mapper still takes the old Welletec.Polynom.Api serial-number interface as its source type. The rest of the reflection models now use the FullMdm wrapper interfaces. The mapper needs to accept the wrapper's serial-number interface so the data layer builds against the wrapper consistently.

SerialNumbersMapper has two extension methods. Map copies numbers from a source onto a destination ISerialNumbers and does nothing when the source is null. ToSerialNumbers builds a new model and returns an empty SerialNumbers for a null source. Both spell out the source type as the fully qualified Welletec.Polynom.Api.ISerialNumbers, because the local ISerialNumbers already names the destination model. The other model files are switching their using directive from Welletec.Polynom.Api to Welletec.Polynom.Wrapper.FullMdm.Interfaces. Callers will then hand this mapper wrapper objects, so the old signature will no longer match.

I will keep the fully qualified form rather than add a using or an alias, because the short name would collide with the destination interface. The fix is only the namespace in both signatures. The bodies stay as they are, and so does the null handling. Whether the wrapper interface exposes the same members still needs a look. A test should confirm that a null source leaves the destination unchanged, that ToSerialNumbers(null) returns an empty model, and that values copy across from a wrapper instance.